The nightly cleanup of old broker operations misbehaves on store machines whose regional settings put the day first, such as en-GB. The cutoff date is misread, so the wrong rows get deleted or the statement fails. Cleanup should keep exactly the configured days whatever the machine's culture.

Right now the cleanup computes the cutoff as now minus daysToKeep and splices oldest.ToString() into a Delete statement against garlavex_BrokerOperation. That parameterless ToString uses the thread's current culture. On an en-GB machine the literal comes out day first, and SQL Server probably parses it under its own language or dateformat settings. A date like the 3rd of November can then be read as the 11th of March. Days above 12 may fail to convert at all.

The fix I want is a culture-invariant, unambiguous literal: ISO 8601 with a literal T separator, formatted with CultureInfo.InvariantCulture. SQL Server should interpret that form the same way regardless of its dateformat setting. Binding the date as a parameter would be cleaner. But da.Execute takes a bare expression here, and I haven't confirmed it accepts parameters, so I'll keep the string and fix its format. Milliseconds are dropped, which is fine at day granularity.

The test should insert one row with LastUpdated 20 days back and another 10 days back. It then runs OperationCleanupProcess under en-GB, restores the culture afterwards, and asserts that only the older row is gone. That assumes the process's default retention falls between those two ages.